When the installer installs, reinstalls or updates a program, the version of the program's exe gets read but never saved. Whatever the installer records for that program carries no real version, or a stale one. The record should hold the exe's actual file version so that later update decisions can compare against it.

Three install paths share one pattern. Each combines the install folder with item.Exe, reads FileVersionInfo.GetVersionInfo(exe_path).FileVersion into exe_version, and then calls WriteInfo(item). The local exe_version is never used, so WriteInfo writes whatever item.Version already held. For a fresh install that is probably empty. After a reinstall or update it is the old version. The smallest fix is to assign item.Version = exe_version just before each WriteInfo call, in all three places. I prefer that over having WriteInfo read the exe itself, because WriteInfo may have other callers that don't have a copied exe, and I still need to check that.

FileVersion can be null when the exe has no version resource, so item.Version may end up null. I need to check how WriteInfo handles a null value when it writes to the registry.

A test should install packages built from two assemblies with different version resources. It should then assert that the stored version under Software\SolteTra\<name> matches each exe's FileVersion, both after a fresh install and after an update replaces an older installed exe.